When an order is edited, its index sheets fall out of step with its photos. Adding photos never adds the extra sheets they need, and removing photos leaves sheets that no longer match. Worse, a newly added photo can take the image number of an existing index sheet, because numbering ignores index rows. After an edit, each order should have the index sheets its current photos fill, at columns × rows per sheet. New photos and new sheets should be numbered after everything already in the order. Sheets the service has already rendered should be kept and counted.

Today index sheets are registered only when an order is first created. If the preset's INDEX_PRINT is Current, the registration code divides the photo count by INDEX_COLUMN × INDEX_ROW, rounding up. It gives sheet n the image number Photos.Count + n, the name Indexn, the order's IndexCount as copies, and n as the sheet number. UpdateOrder does none of that. It reads the stored rows, drops the index rows, deletes images whose paths are gone, and numbers new photos from the highest non-index IMAGE_NO. At the end it only updates the index copy count.

That produces two faults. The sheet count is frozen at creation, so adding photos never brings in the sheets they need, and removing photos leaves stale unrendered sheets behind. The numbering is also wrong. With three photos and sheets at 4 and 5, a newly added photo gets number 4 and lands on top of an index row. Both come from UpdateOrder treating index rows as if they were not part of the order.

My approach is to keep one routine that makes an order's index sheets whole, and to call it from both creation and update. During an update I first remove the sheets that have not been rendered yet; the query behind DeleteIndex has to do exactly that. Rendered sheets belong to the service that produced them, so I keep them. Next I read all rows, index rows included, and take the maximum IMAGE_NO from that full set, so new photos are numbered after everything. Once the photos are in, the shared routine reads the rows again. It counts the non-index rows to get the number of sheets needed, counts the surviving index rows as sheets already present, and registers sheets from that count plus one up to the needed total. Each new sheet gets the next number after the current maximum. The INDEX_PRINT check and a guard for perSheet being zero move into the routine, so a preset without index printing registers nothing. At creation this probably gives the same numbers as before, assuming the photos are numbered 1 through Count. I call UpdateIndexCount after the sheets are registered, as before.

I chose this over recomputing everything in memory from in_order.Photos because, after an update, the database rows are the only truth about which sheets survived. A simpler alternative, deleting every index row and rebuilding, would throw away sheets the service has already rendered.

Some edge cases remain. Counting surviving sheets as sheets 1 through k only works if rendered sheets are the low-numbered ones. That is probably true if the service renders them in turn, but it needs a look. If photos are removed so that fewer sheets are needed than have already been rendered, the loop adds nothing and the rendered sheets stay. Whether their copy counts follow UpdateIndexCount depends on that query, which I should check. A new order goes through the same routine, so the database has to answer GetImages right after the images are inserted.

The test should set up three photos with two per sheet, register both sheets, and render the first through the contact-sheet update. Then it should run DeleteIndex, add a fourth photo, register the missing sheet, and render that too. It should pin down the full row sequence: image number, sheet number, copies and path for each row. In particular it should show the new photo at 5, after the rendered sheet at 4, and the second sheet at 6.